When a spin lands scatters that also start a bonus round, the scatter highlights stay on screen. An auto spin that the scatters interrupted also never resumes once the round ends, so the player's remaining auto spins are lost. The scatter count can also carry over between spins. After a bonus round, highlights should clear and the auto spin should continue with the spins it had left.

Right now TraceForScatter only adds to ScatterSlotItemCount. The count is cleared to zero in StartAutoSpin and in SlotManager's paid-spin path right after TakeBet. Any other route into a scan therefore inherits a stale count. In GenerateFreeSpinPopUp, when LineManager.instance.isBonusRoundEnable is set, the method returns at once. That keeps free-spin mode off as intended, but it also skips the cleanup the free-spin path does. The highlight boxes stay up. An auto spin that was paused into OnGoingAutoSpinCount is never handed back.

I'll reset the count at the top of TraceForScatter, so every scan counts afresh. Then the reset in SlotManager can go, and the doc comment needs updating. In the bonus branch I'll call DestroyIndication. If OnGoingAutoSpinCount is above zero, I'll restore it to SlotManager.instance.AutoSpinCounter, zero it, and call FunctionForAutoSpin. The early return stays, so isFreeSpinEnable is still never set during a bonus round. Whether FunctionForAutoSpin waits properly for the mini game to finish needs a look. The test should start an auto spin that hits scatters plus a bonus, and check that no HighlightBox remains. After the round, the counter should be back to the expected number and there should be no FreeSpinIndication.